The ItemsDB custom inspector casts each entry's Code to ItemIndex before showing it as the foldout label, even though Code is already an ItemIndex. Labels should be built straight from the enum value, dropping the extra cast that clutters the editor code.

In the ItemsDBEditor loop, each item gets a foldout labelled with ((ItemIndex)thisDB.ItemsBase[i].Code).ToString(). A few lines down, the same field is assigned with (ItemIndex)EditorGUILayout.EnumPopup("Item Code", thisDB.ItemsBase[i].Code). That assignment only compiles if Code is an ItemIndex, and EnumPopup takes it as an enum directly. So the cast in the label converts ItemIndex to itself. It changes nothing at runtime; it is only noise. I drop it and call ToString on Code directly. The label text stays the same, because ToString on the enum returns the member name either way.

The cast on the EnumPopup result stays. EnumPopup returns a plain Enum, so the cast is needed there. No other code needs to change for this. The only check is that each foldout label in the inspector still shows the enum member name after the edit.